Several inventory lookups in the data layer still throw NotImplementedException. These are the ticket's printing format for a price group, support and printer type, and the best label for customer types, product types, validities and units. Printing a ticket, or showing any of those labels, fails at the moment the code reaches them. They should read the imported inventory. The printing-format lookup should hand back the stored layout and report whether a row exists. The label lookups should fill the label view and return False when there is no row or the label is empty, so callers can fall back.

Today FindPrintingFormatInPG on the ticket, and the shared FindBestLabel functions on the customer type, product type, validity and unit classes, all throw NotImplementedException. GPrintingFormat is an empty class, so even if a row were found there would be nowhere to put the layout. GDataProxy already has a private Row helper. It runs a parameterised read against the GData database and returns Nothing when the recordset is missing or at EOF. That is exactly the "Nothing when not found" contract these lookups need.

The cause is simply that these readers were never written. Since the import side is being extended so that Unit and PrintingFormat rows are copied into the inventory, the readers are what is left. For labels, the inventory holds a single Label column per row rather than one per language. So the lang argument has nothing to select on, and every FindBestLabel reduces to "read Label from this table by key". Rather than repeating the read-and-convert in four places, I'll add a Label helper to GDataProxy. It takes the SQL, the GLabelView and the parameter values, and it returns False when Row gives Nothing or when the converted label is an empty string. Otherwise it sets glv.Label and returns True. Row has to become Friend so the ticket class can use it for the printing-format query, which returns a Layout column rather than a Label. The alternative, a generic per-column helper, seems like more than four near-identical lookups warrant.

For the keys, I'll follow the inventory table names. CustomerType, ProductType and Unit use CompanyCode and Code. Validity uses CompanyCode, Unit_Code and Usage, since its FindBestLabel takes a usage argument. PrintingFormat is keyed by CompanyCode, PriceGroup_Code, Ticket_Code, Support_Code, PrinterType and Type. printerTypeCode arrives as Object and the type as the EPFType enum, so both go through CInt before binding. On a hit, I'll convert the layout into a new Layout GBString property on GPrintingFormat via SQLToVB. The column names should still get a look against the import code, to make sure they match what ImportInventory actually writes.

There are some edge cases. A NULL or empty Label has to count as "not found", not as success with a blank label, or callers would show nothing instead of falling back. The Label helper reads the field twice through ConvertFromSQL, which is harmless. For printing formats, a missing row returns False and leaves pf untouched. The lang parameter is deliberately unused, and I'll say so in the helper's summary so nobody assumes per-language lookup.

Other things have to change alongside this. The import's InventoryTables list needs Unit and PrintingFormat; Unit belongs before Validity, in referential order. Otherwise these tables stay empty and every lookup returns False. The nearby stubs in sale, global, DTA and notification code are being filled in the same pass, but they are independent of this file apart from consuming the printing format and labels.

A test should seed each table and check several things. FindBestLabel returns True with the stored label. It returns False both for a missing key and for a row whose label is empty or NULL. The Validity lookup distinguishes rows by usage. FindPrintingFormatInPG returns the layout only when all six key parts match, returns False when any part, such as the printer type, differs, and leaves pf's Layout unchanged in that case.